The class-reference plumbing in the AnalysisServerCOM_IMP units is hard to read and maintain. The nested metaclasses on the COM implementation classes have single-letter names (a, b, c, d). Their singleton fields are single letters too. Each factory method has an unreadable hex-like name, and the unit's static initializer calls an empty method named w. Two of the classes already use a readable, consistent scheme and the rest do not. All six metaclasses should follow one readable naming scheme so the code can be navigated and reviewed. Behaviour and the COM-visible surface must stay exactly as they are.

Each COM implementation class here carries a nested partial class deriving from Borland.Delphi.TClass. These are TLra_AnalysisServerCOMInterface, TLraCOM_ReportManager, TLraCOM_Report, TLra_Statistics, TLraCOM_ResultManager and TLraCOM_Result. The nested class sets FInstanceTypeHandle to its owner's type handle. It holds a static singleton of itself, created in its static constructor, which also forces the owner's class constructor to run. It also exposes a virtual factory that returns a new instance of the owner. TLra_Statistics is the one whose factory takes a TLraCOM_ReportManager argument.

The logic is fine. The problem is the names. The first four metaclasses are called a, b, c and d, with singletons m, n, o and p. TLraCOM_ResultManager and TLraCOM_Result already call their nested class MetaClass, but their singletons are still q and r. Every factory is named __n44d8890f883820620ec58307, which says nothing about what it does. Separately, the unit's static constructor ends by calling w(), an empty public static method whose purpose is unclear from its name.

I will bring all six in line with the two that already say MetaClass. Each nested class becomes MetaClass, each singleton becomes Instance, and each factory becomes Create, keeping the Statistics overload's AReportManager parameter. I will rename w to ThisClassStaticConstructor, since it is the hook the static constructor calls after running the dependent class constructors. I considered keeping the short names and adding comments, but the existing MetaClass classes already set the convention. Using one name per role also makes the six blocks read identically.

Reusing MetaClass in every owner is fine because each is nested, so TLraCOM_ReportManager.MetaClass and TLra_Statistics.MetaClass are distinct types. Create on the nested class does not clash with anything on the owner for the same reason. The nested classes are marked ComVisible(false) and CLSCompliant(false), so renaming them should not change the type library surface. w is public static, though, so anything calling it by name will break and needs a search.

These are partial classes, and every other part and reference must move together, or the compiler will quietly split a partial into two types. In other files the TObjectHelper wrappers take the metaclass as Self: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. They currently take TLraCOM_ReportManager.b and d, and must take MetaClass instead. I still need to check every reader of m, n, o, p, q and r, and every caller of the old factory name. That includes any code that builds Statistics objects through the metaclass with a report manager. Anything that looks these members up by reflection or by string would not fail at compile time, so I will grep for the old identifiers as text too.

A test should pin down that behaviour is unchanged. For each owner type, MetaClass.Instance should be non-null after type initialization, and Create should return an instance of the owner type. For TLra_Statistics, Create should accept a TLraCOM_ReportManager and return a TLra_Statistics. The ClassName and InheritsFrom helpers called with the renamed metaclass should give the same answers as before, and a clean build of the whole project will catch any compile-time reference I missed.